The photo admin page's code-behind names its variables as if it handled advertisements. The cached photo list is called lAdvertises, the copied translations are adwithLanguage, and the cached entry updated during save is advertise. Anyone reading or changing the command handler or the save logic has to translate these names mentally, and it is easy to mistake this page for the advertise page it was clearly modelled on. The names should say what the values are: photos, their translations, and the cached photo being refreshed. The page's behaviour must stay exactly the same.

The command handler pulls the cached list out of _cache["Photo"] and casts it to List<RelaxPhotoDataContract>, yet stores it in lAdvertises. It then finds the default-language row (Languagecode == 1) for the clicked id. For editing, it copies the other-language rows into adwithLanguage, assigns that to _lTranslations and binds a grid from it. Delete and the active toggle remove or change the photo and write lAdvertises back under "Photo". The save routine has two branches, edit and insert, and each builds its own list, also called lAdvertises. In the edit branch a loop looks up the matching row in lData and calls it advertise. The types and cache keys are all about photos. Only the names say advertisement.

The cause is naming that leaked over from the advertise page. Nothing is broken at run time, but the mismatch makes the code misleading. The advertise page has its own muddled names in the same spirit, such as news and lNews for advertise records. The contact page (lstDetail) and the staff page (updatelisst) have them too. I'm fixing these pages in the same pass so each page names its records for what they are. On this page the names become lPhotos for the list, translations for the copied non-default rows, and cachedPhoto for the entry found in lData.

I chose cachedPhoto rather than plain photo for the save loop on purpose. That loop holds two photo objects at once: item, the freshly built contract being saved, and the row from lData that gets overwritten. If both just read as "photo", it would be unclear which side of the copy is which. The command handler already uses photo for the single default-language row, and that name stays. For the copied rows, translations reads well next to the _lTranslations field. The leading underscore keeps the two apart, and the comment about copies keeping unsaved edits out of the cached list still makes sense as it is.

This is a rename only, so I have to watch scoping. The edit and insert branches each declare their own list inside separate blocks, so both can become lPhotos without clashing. I'll still check that no other local in the save method is already named lPhotos, translations or cachedPhoto. Every reference has to move together, including the lAdvertises[0] lookups. Those lookups rely on the default-language contract being added first, so that index 0 supplies Priority, Active, Userid, IsDefault, CategoryId, Date, View and UserBrower to the translations. The ordering stays as it is, only the name changes. The cache calls keep the same key and the same one-hour absolute expiration.

Nothing outside this file should depend on local variable names. The only other edits are the parallel renames on the sibling admin pages. The messages, the link building and the upload handling stay as they are.

For verification, a clean build is the main check, since a missed reference will not compile. After that, a manual run through the flows confirms nothing shifted. Opening a photo for edit should still list its translations. Delete should drop it from the grid and the cache. The active toggle should flip the status. Saving an edit should update the cached entries and append new translations. Inserting should stamp the new id on every language row and add them to the cache. If there is an automated test around the save path, it should pin down that the translation rows take their shared fields from the default-language row.